Waza master data is still read through WazaManager.Instance.WazaMasters, while skill masters already come from CSVLoader. The debug monster-granting code in ButtonTapManager and the move-granting path in EventManager should read waza masters from that one loader as well. Unused usings should go, so the files no longer depend on namespaces they don't need.

When ButtonTapManager builds its maxed-out test monster, it gets the first skill from CSVLoader.Instance.GetSkillMasters()[0]. It gets the first move, though, from WazaManager.Instance.WazaMasters[0]. So this one block relies on two different sources for master data. EventManager does the same when it adds a move by id. I want all master lookups to go through CSVLoader, so I switch both call sites to CSVLoader.Instance.GetWazaMasters() and keep the same index. I am assuming GetWazaMasters returns the same data in the same order as WazaMasters. I should check that, because if the order differs, index 0 and the event ids would point to different moves.

While I'm in these files, I also drop the usings for Assets.Scripts.Model, com.norriria.gameworks, DG.Tweening, Ikusei and Savable, since they probably aren't used here. SavableSingleton<SaveData> is still referenced, so the project has to compile without the Savable and Ikusei usings, and I need to confirm that. Any other WazaManager callers need a look too. A test should check that the debug monster and an event grant both receive the same WazaMaster they received before.